When a save slot is loaded, the code that reads each assistance flag from PlayerPrefs turns the stored integer into a bool with a roundabout ternary. This is noisy and hard to read. Expressing it as a plain boolean comparison makes the save-loading code simpler to maintain, and the behavior stays exactly the same.

In the loop over the two assistance entries, each flag is read with PlayerPrefs.GetInt, using a key built from "have_assistance_", the zero-padded index, "_in_slot_" and the zero-padded Global.currentSlotIdx. The code then maps the value through "== 0 ? false : true". That is the same as "!= 0", so I replace the ternary with the direct comparison. Any nonzero value, including a negative one, still becomes true, and 0 still becomes false. The key string stays the same, so existing saves load as before.

The same idiom probably appears wherever other boolean prefs are read, for example in the save path or in other scenes. Those places need a look so the style is consistent. A test should load slots that store 0, 1 and some other nonzero value for each assistance index, and check that Global.haveAssistances gives false, true and true.